When starting or ending a Vonage session throws, the session lock is never given back, so every later start or end call hangs forever. Make sure a failure in teardown or session start still leaves the service usable for the next call.

Right now the start path in BaseVonageService waits on _sessionSemaphore, runs EndSessionInternal, sets IsSessionStarted, awaits StartSession and only then calls Release. EndSession does the same around EndSessionInternal. If anything throws between the wait and the release, the release is skipped and the semaphore stays taken. That can be teardown of the old session, or an exception escaping StartSession's own catch. The existing comment already admits this, and afterwards any caller awaiting WaitAsync blocks indefinitely.

I'll wrap the work after WaitAsync in try/finally in both methods and release in the finally. The return of the StartSession result moves inside the try. The wait itself stays outside the try, so we never release a semaphore we didn't acquire. One thing I leave alone: IsSessionStarted is still set to true before StartSession even if that call throws. A test should make EndSessionInternal or StartSession throw, then check that a following StartSession or EndSession call completes instead of hanging.